Data downloaded from the CRS (venues, rate rules, products, policies, promotions, channel properties and similar) is turned back into objects with BinaryFormatter, which builds any type the bytes name. The CRS reply should only ever produce the CRS contract types and the few framework types they carry, such as strings, lists and bitmaps. Anything else in the payload should fail with a clear error instead of being built.

Today every reader of CRS data creates a plain BinaryFormatter and casts the result of Deserialize. Nothing limits which types the stream can ask for, so the cast is the only check, and by then the objects already exist. I want one SerializationBinder in the shared utilities, next to the existing helpers, and every CRS deserialization site assigns it as the Binder. That gives one place to keep the rule instead of checks spread across each caller. In BindToType I resolve the name with Type.GetType and an assembly resolver that only matches a fixed set by simple name: mscorlib, the System.Drawing assembly, and the assembly holding SPMS2CRS.SdlVenue. If the name does not resolve or the type is not allowed, I throw a SerializationException that names the type.

The allow check recurses. Arrays check their element type. Constructed generics check the definition and each argument, so List of PolicySetup passes but a List of some other type does not. The leaf rule accepts primitives, a short list of framework types, and anything in a namespace starting with SPMS2CRS. Nested types such as SdlRoomType.PolicySetup report the outer namespace, so they pass, and so do enums in that namespace. Some contract type may still carry a collection that is not on the list, like a Dictionary; I need to check that. Tests should round-trip the real payloads and show that a stream naming a foreign type throws.